When a receipt voids the checks tied to it, any open check screens keep showing the old state until they are reopened. Those screens need to learn that a check changed so they can refresh. Callers also need a way to re-read a receipt's images and to complete a receipt that has only been saved, on a chosen date.

Today cTransaction finds the receipt's live checks through ChecksOfThisReceipt, then for each check that has to be voided it sets VoidDate to the server time and VoidByUserID to the current user's PartyID, or 0 when there is no user, and saves it. Nothing tells the rest of the application about this. A check window that is already open has no way to know that the check it shows was just voided. The simplest fix is a Shared event on cTransaction, raised right after each lCheck.Save() and carrying the check. It has to be Shared because the check screens do not hold the particular transaction instance. Because it fires after the save, a handler that reloads will see the voided row. Subscribers must detach their handlers when they close, otherwise the Shared event keeps them alive. Those check screens still need a look so they subscribe and refresh.

While I am in this class I also add two thin public wrappers. ReloadDocuments calls Documents.Refresh. Post calls SaveTransaction(False, eTransactionStatus.Completed, pDate), and passing Date.MinValue means the server's current time. A test should void a receipt with several checks and assert that the event fires once per check, each time with the voided state.